Stored equipment can't be handled alongside the other things the player keeps in storage, such as chests, craft pieces and equipment views. Code that lists or sorts stored items needs every kind, equipment included, to give its server id, rarity and a display name the same way.

Today StoredEquipment only wraps an EquipmentEntry and exposes Description, which it looks up through DataHelper.EquipmentData.GetEquipment by EquipmentId. It stands apart from the other storage types. Those now derive from the abstract StoredItem base, which asks for GetItemId and GetRarity. To let equipment sit in the same collections, I make StoredEquipment derive from StoredItem too. GetItemId returns the entry's EquipmentId, and GetRarity reads Description.Rarity. That is the same lookup EquipmentRarityView does, so rarity stays consistent wherever it is shown.

For the name, I follow the equipment view and craft piece types and add a GetName returning a localized string. Equipment has no name of its own here, so I localize the name of the tier found by the entry's TierId through GetEquipmentTier. Every GetRarity call repeats the settings lookup, which is fine as long as it stays cheap. A test should check the id equals EquipmentId, the rarity matches the settings entry, and the name comes from the tier. Callers that switch on concrete storage types probably need a look.